Several method and field names across the game scripts are misspelled, such as MissionManager.KilleEnemy, IsMissonStarted and watherTween. The typos make the code harder to search and read and leak into doc comments. The names should be spelled correctly everywhere they are declared, called and mentioned, with no change in behaviour.

Enemy's kill path marks itself dead, checks that the mission's enemyList still contains it, and then calls MissionManager.KilleEnemy. The class summary repeats the same misspelling. The method is being renamed to KillEnemy in MissionManager, so this call site and the doc comment have to follow or the project stops compiling. The Contains guard and the dead flag stay exactly as they are; this is a rename only.

Other typos are fixed in the same pass: IsMissonStarted, watherTween, PasswordConfirmTip.Initializ, and the tutorial handlers OnPanelOpended, OnMissonLevelUpdated and the InitTuor_ methods. The Messenger event strings such as "panel-opened" keep their values, so listeners still match. The InitTuor_ methods may be looked up by name through reflection or string building, which I still need to check. Any other callers of IsMissonStarted also need a search. A clean compile is the main test. Beyond that, killing an enemy should still award gold and count the kill once.